When slide text and slide notes are gathered from the presentation XML, entities such as &amp; or &lt; show up literally, so a title like "R&D" comes out as "R&amp;D". The collected text should hold the real characters. Separately, thumbnail bitmaps loaded to read their size are never released and keep holding memory and file handles.

In the loop over pptList for slidetext nodes, and the matching loop for slidenotes, each XmlNode adds text.InnerXml plus a space to nodeText. InnerXml gives back the serialized markup, so escaped characters stay escaped, and any child elements would come through as tags. What I want is the plain text content, which is InnerText. It decodes entities and drops markup. I'm not escaping differently somewhere downstream instead, because the goal is the decoded value. Both loops need the same change, and I'll update the comment so it no longer says "inner XML". Whatever later consumes nodeText should be checked in case it depended on the escaped form. A test should feed slidetext and slidenotes that contain &amp; and &lt; and confirm nodeText holds & and <, with one trailing space after each node.

Apart from that, the thumbnail loop casts GetImageAsGraphics to a Bitmap only to read Height and Width, and then never disposes of it. I'll dispose of bmp once those values are appended.